The monitoring service fails when it sets up its CPU and memory performance counters for the host process. It passes the bare process name as the counter instance. When several processes share that name, Windows gives them suffixed instance names, so the counter can bind to the wrong process or fail to be found. On failure, the InvalidOperationException is rethrown on a thread-pool thread with nothing to catch it. The counters should track this exact process, and a failed lookup should be logged and degrade gracefully instead of escaping the work item.

Right now both the CPU counter ("% Processor Time") and the memory counter ("Working Set - Private") are built from the "Process" category with `processName` as the instance name. Windows counter instance names are not unique per process. A second copy of the same executable shows up under a suffixed instance name, so the bare name can match a sibling process. When the constructor throws InvalidOperationException, the catch logs the rewrapped exception and then throws it again. The comment there already notes that this runs on a thread-pool thread with no caller, so the rethrow just escapes the work item.

My fix is to resolve the real instance name first. I enumerate `PerformanceCounterCategory("Process").GetInstanceNames()` and keep only names that start with the process name, compared case-insensitively. For each candidate I open a read-only "ID Process" counter and compare its `RawValue` with `_hostProcess.Id`, disposing the counter each time. Instances can vanish between enumeration and reading, so an InvalidOperationException on a single candidate is swallowed and the loop goes on. If nothing matches, the helper falls back to the plain process name, which keeps the current behaviour as a last resort. I prefer this to guessing a suffix from process start order, because the ID is the only reliable link. The prefix filter is loose and will also catch longer names, but the ID check rules those out.

In both catch blocks I replace the rethrow with a plain return after logging. The counter field stays null, and the intent is that CPU then reads as 0. That relies on the consumers null-checking the counters, which I still need to confirm. Tests should cover a second instance of the same executable resolving to the correct PID, and the failure path logging once without throwing.